When the ellipse property panel switches from a shape that has vision templates to one that has none, the template list view still shows the previous shape's entries. Editing templates can also carry stale data over from an earlier shape, and it can crash when no vision-match interface is present. The panel should always reflect only the currently selected ellipse's templates and should not crash.

Today setobject stores the new shape in ellipse and refreshes its location system, but it does not reset temp_VisionTemplateList. That working copy can therefore still hold the previous shape's templates when the user starts inserting or editing. The display code calls listView_VisionTemplateList.Clear() only inside the branch where VisionTemplateDataList.Count > 0. A shape with no templates therefore leaves the old rows on screen, which is exactly what the comment there describes. I plan to move the Clear() ahead of the count check, so the list is always emptied and then refilled only when there is something to show. I will also seed temp_VisionTemplateList in setobject as a fresh copy of ellipse.VisionTemplateDataList. It should be a copy, not the same reference, so that edits stay in the working list until they are committed.

In the insert path, the code indexes m_InterfaceVisionMatch.m_listVisionShapeModelData[Cnt] with no null check. If no match interface has been set, that throws. I will guard the assignment so the template is still inserted and only the shape-model link is skipped. I have not checked that Cnt always stays within the bounds of m_listVisionShapeModelData. The comment says the two lists must keep the same order, so that is left unchanged for now. A test should select a shape with templates and then one without, and expect an empty list view and an empty working list. A second test should insert a template with m_InterfaceVisionMatch null and expect no exception.